The G3 oscillatory-phase calibration tab still tags and looks up its zones under an old procedure type, while the procedure type enum it relies on now uses different member names across the codebase. This code must build against the current enum, and its zones must be identified as ARES calibration zones, like the other calibration tabs, so that zones it writes are found again when it searches.

Right now getPhaseZone walks the results file and returns the first zone whose ProcedureType is OscillatoryPhase and whose RampType equals the requested AresCalibrationRampType. buildOutputZone and buildSourceZone stamp the same OscillatoryPhase type on the "Interpolated Data" and "Source Data" zones they create, with CalOspOutput and CalOspTemp as ramp types. The ProcedureType members are being renamed throughout the project. Other calibration code moves to AresCalibration, including the older Ares_Calibration doc tab and a RheoCal lookup elsewhere in G3. So this file should use AresCalibration too. I am not sure OscillatoryPhase survives in the enum, and keeping it would leave this tab inconsistent with the rest either way.

All three methods have to change together. If only the builders or only the lookup changed, getPhaseZone would never match the zones this tab creates. Because several calibration zones now share one procedure type, RampType alone tells them apart. That probably works because the ramp values come from the same AresCalibrationRampType enum, but I still need to check for collisions with the other tabs' ramp types. Results files saved earlier with the old tag may no longer match, so persisted values need a look. A test should build output and source zones, then confirm getPhaseZone returns each one for CalOspOutput and CalOspTemp and ignores zones of other procedure types.